The GEDCOM viewer form misbehaves on some files. A record without a NAME line shows the name of an earlier record, because the name output keeps its old value. The reference-ID search stops with an index error when there are more hits than the ID array holds, and the sorting step that follows fails when no ID was found at all. Name output should be empty for nameless records, any number of hits should work, and an empty result should just leave the table empty.

GetNameTime resets its return text but not sName. sName is set only inside the branch for a "1 NAME " line. When a record lacks that line, the caller gets whatever sName held from the previous call, and the comment there even states that. I clear sName to "" at the start so it is empty when no NAME line is found, and I update the comment to match.

In the ID collection, every hit goes into sIdRef1 at index iAnzIdRef1, duplicates included. Only the returned "¤" list is deduplicated. Nothing checks the bound, so a file with many references runs past the end of the array. Sizing the array up front to a guessed maximum would only move the limit. Instead, I grow it with ReDim Preserve to twice the count whenever iAnzIdRef1 goes past GetUpperBound(0). When the count is 0 and the array is empty, this still gives room for one element. That relies on sIdRef1 being a real array before the first hit and not Nothing. I need to check where it is first dimensioned.

The sorting step sets j to iAnzIdRef1 minus 1, trims the array to j and then fills iA. With no hits, j is -1, and the later iA.Item(0) fails. I keep the status text and the trim as they are, then exit when j is below 0, so the table stays empty.

Tests should cover three cases. A record with no NAME after one with a name should give an empty sName. Hits beyond the initial array size should all be kept in order. Zero hits should leave the table empty without an exception.